The byte-limited text box handles paste itself only when a byte cap is set. With no cap, a multiline box set to refuse Enter still accepts line breaks through paste. A read-only box with a cap still runs its own paste code, which can alter text the user should not be able to edit. Changing the text encoding also checks the text partly against the old encoding. Paste should honour the no-Enter setting with or without a cap, leave read-only boxes alone, and use the new encoding throughout.

Today WndProc intercepts WM_PASTEDATA only when maxByteLength is above zero, and then calls LimitPasteByteLength, which also applies multilineWithoutEnter. So the no-Enter rule reaches pasted text only when a cap exists. The check also ignores ReadOnly, so a capped read-only box runs its own paste path instead of the base control's. I will intercept paste when the box is not ReadOnly and either a cap is set or multilineWithoutEnter is on. That keeps one paste path rather than adding a second routine just to strip newlines.

Sending the uncapped case into LimitPasteByteLength breaks its assumption that maxByteLength is at least 1. With zero, the available budget would come out at or below zero and the paste would be dropped. So I treat zero as no limit and use long.MaxValue for the budget. The text-trimming routine further down has the same flaw: with a zero cap, any non-empty text exceeds it, and it would keep only one char. I will only trim there when maxByteLength is above zero. It is probably reachable with a zero cap from the encoding-change path, but I still need to check its callers.

In the TextEncoding setter, OnEncodingChanged currently runs before textEncoding is assigned. Anything in that path that reads the field, probably including the trimming routine, still sees the old encoding. I will save the old value, assign the field first, and then raise the event only if the encoding actually changed.

Tests should cover several cases. An uncapped multiline box with no Enter allowed should strip newlines from pasted text and keep everything else. A capped read-only box should behave like a plain read-only box on paste. A capped box should still truncate pasted text at the byte limit. After an encoding switch, byte counts should use the new encoding.